The EFS 2023 orders (ДСВ) subdocument is looked up under different subdocument type names in different places, for example Dsv_Orders_2023, DsvOrdersRoot, DsvOrdersRec and RelCorrectDsvOrders. Mass edit, loading and export should all read and write the same orders subdocument, so that data edited in one place shows up in the others.

In the mass-edit options, when showDocLists is set, the code fetches the "static" special subdoc as PfrSubDocType.Dsv_Orders_2023 from both the source document context and the target context. It then casts each result to DsvOrdersRootRec. Other EFS 2023 code asks for the same record as DsvOrdersRoot, DsvOrdersRec or RelCorrectDsvOrders. If those names mean different subdoc types, each caller may get a different record or null, and edits may not reach the export. The fix is to use one canonical name, Efs2023_Orders, everywhere, rather than aliasing the old names to each other. The main ЗЛ subdocs are settled the same way, on Efs2023.

Here I only swap the type in the two GetSpecialSubdoc calls. The cast and the fOrdersMap setup stay as they are. The old enum members probably need to be removed or checked for other users. A test should confirm that an orders record written by the export is read back by mass edit for both contexts.